The main window's code no longer builds. The I/O settings part of the form calls limit-description routines and reads an out-of-limit guard flag that are not defined anywhere in the class. Several using directives also point at namespaces the project no longer provides. The form should compile again, and the limit texts for the limit inputs should keep showing, so that the tuner can be built and shipped.

In this partial of the form, the change handlers for the input options probably refer to `_isIOSettingOutLimit`, `SetLimit1Description`, `SetLimit2Description` and `SetLimitDescription`, and none of them is declared. The file also imports `ELLATRO.SSQuickTuner.Resource.Globalization`, `ELLATRO.WinControl.Components` and `ELLATRO.SSQuickTuner.Common.Utility`, which probably no longer resolve. Resources now seem to come through `ELLATRO.SSQuickTuner.AppMain.Properties`. Other partials of the form have the same kind of gaps, such as the selection-change guard, the option label array and the 8X4Y output handlers, so this is one piece of a wider build repair.

I will declare the guard as a plain private bool. The code sets it while it writes an input option itself, and the user-edit out-of-limit handling skips its work while it is set. The three description methods become one-line wrappers that pass `this` to `LimitDescriptionHelper`. I am assuming that helper has static overloads with these parameters, and I still need to check its signatures. I prefer thin wrappers over rewriting every call site, because the existing callers keep their names and the text logic stays in one place. I will swap the globalization import for the Properties namespace and drop the unused ones. A test should confirm that the project compiles. It should also confirm that a user edit past a limit is still handled and that a programmatic write does not trigger that handling.